The formula evaluator in the import code is hard to read because of terse, meaningless names. The compiler provider is called `c`, the result is `dRet`, and there is a throwaway `Assembly a` that needs its own using directive. The operation delegate in the related parser is called `MyDelegate`. The names should say what each thing is, and evaluation results and errors must stay exactly as they are.

The evaluator builds a source string around the formula and compiles it with a `CSharpCodeProvider` held in a variable named `c`. Any compiler error is thrown, and the first one is the only message that reaches the caller. If compilation succeeds, the method loads `CalcClass`, invokes `eval` on a new instance and casts the boxed result to double. It does this through a local `Assembly a` that exists only so `GetTypes()` can be called on it. That local is the only reason `System.Reflection` is imported. I'll rename `c` to `provider` and `dRet` to `value`, and call `GetTypes()` directly on `results.CompiledAssembly` so the local and the using can go.

I'm keeping this to renames on purpose. The `throw ex` in the catch resets the stack trace, and the existing comment already points that out. Changing it to a bare `throw` would alter behaviour, so it belongs in a separate change. In the parser file, `MyDelegate` becomes `Operation` so the return type of `GetDelegate` reads naturally. I still need to check every use of that delegate type in the project. Existing evaluation tests should pass unchanged. They should pin down that a valid formula returns the same double and that a bad formula still throws the first compiler error message.